Editable function boxes in the formula editor can't rebuild their layout after their children change. The update path depends on a layout builder that no constructor ever sets, so it has nothing to work with. Callers should be able to provide that layout once, when they create the box, and have it used both for the first draw and for every later update.

EditFunctionBase keeps a readonly _wrapMaker that UpdateDrawable calls with the row count and the current children. The only constructor takes an already-built drawable and never assigns the field, so UpdateDrawable has no builder to call. Because the field is readonly, a setter won't do. The assignment has to happen in a constructor. I will add one that takes a wrap maker of (rows, children), chains to the existing constructor with wrapMaker(1, parameters) as the initial drawable, and stores the maker. Inside a constructor initializer I can't reach `this`, so the virtual row-count member isn't available there. That is why the first layout uses one row, which matches that member's single-row default.

Many callers don't care about rows, so a second overload takes a plain children-to-drawable function and adapts it. The two delegate shapes have different arities, so lambdas shouldn't be ambiguous. Subclasses and callers probably need updating to pass wrap makers, and that still needs a look. A test should build a box this way, call UpdateDrawable after changing a child, and check that the layout is rebuilt without a null reference.